Text encrypted with the AES2 class often cannot be decrypted by another instance, after a restart, or on another device such as the Android side. Keys containing Korean characters also break, because the key becomes the wrong length once it is turned into bytes. Encryption and decryption need to agree across instances and platforms, and any key string, Korean included, should give a usable 32-byte key. The crypto transforms each call creates should also be released when the call ends.

Right now the constructor sets padding, key size and block size on `rijndael` but never sets an IV. The managed Rijndael object then uses one it generates itself, so each AES2 instance probably gets a different IV. Ciphertext only round-trips inside the instance that made it. I'm setting `rijndael.IV` to a fixed 16-byte zero array in the constructor. Every instance, and probably the Android counterpart, then starts from the same IV. The other option is to store the IV alongside the hex output. That would change the stored format, and existing callers and the Android code would need a look, so I'm keeping the format as it is.

The key setter pads `lstrKey` to 32 characters with `PadRight(32, '\0')` and then hands `Encording.GetBytes` straight to `rijndael.Key`. Padding counts characters, not bytes. A Hangul character takes more than one byte in a multi-byte encoding, so a key with Korean text gives more than 32 bytes, which the key size does not accept. I'll copy the encoded bytes into a fresh 32-byte array with `Array.Copy`, which cuts it at a byte boundary. The padding already gives 32 characters, and each character encodes to at least one byte in a UTF-8-style encoding, so there are probably always 32 bytes to copy. I still need to confirm which encoding `Encording` really is.

Each encrypt and decrypt method has an empty `finally`. I'll dispose `lobjCryptoTransform` there, after a null check, because it can still be null if creating it threw. Tests should cover decrypting with a new AES2 instance, a key containing Korean text, and a key longer than 32 characters.